Several test classes each keep their own private copy of the helper that records the coins each knife stroke reports, and one test class inlines the same event registration twice. The duplicates should go, with every test recording cuts through one shared place, so the copies cannot drift apart.

In this class, RecordCuts is a static helper that registers an OnShowCoinNum handler on the EventSystem singleton and appends args[0] as a double to a list it returns. Two other test classes carry the same body, and the knife-speed test registers the handler inline, twice. I put one public RecordCuts on GameHost, next to Player and Shop, because every caller already holds a game instance. A plain static utility class would also work, but hanging it on the host keeps it discoverable. Here both call sites become game.RecordCuts().

The behaviour should stay as it is. Each call registers a new handler, and I am not adding any unregistration. So in the speed test, the second call gives a fresh list while the first handler still fills the old one, unlike before, when both handlers filled the same cleared list. GameHost also needs System.Collections.Generic. In another class, an orphaned summary comment is left above the next summary and should be checked. The existing assertions on cut counts and sums should keep passing unchanged.